The XML doc comments on the resource constant classes (IconImageFiles, its nested Launcher and MenuItems groups, and LocalizedFontResources) only restate the class names. They add noise without explaining anything. The file should read cleanly with only the names and values left.

Each nested static class in IconImageFiles carries a summary comment. That covers Launcher, Launcher.Images80, Launcher.Images32, MenuItems and MenuItems.Images80, and LocalizedFontResources has one too. Every comment repeats what the class name and its file-name constants already say, for example "The 80-pixel main-menu icons" above a class named Images80 inside Launcher. Strings like "launcher_garage_80.png" document themselves. I could reword the summaries to be more useful, but nothing worth adding stands out. I am removing them instead of rewriting them.

Only the summary comments go. The namespace, the class nesting, and every constant name and value stay as they are, so all call sites keep working. One check is needed first: if the project turns on documentation generation with missing-comment warnings treated as errors, this public surface would break the build. I need to look at the project settings and suppress or disable that warning if needed. No behaviour changes, so no test is needed beyond the build passing.